Several WinUI controls carry unreadable field names, such as VS8IXGLeyl, zYZ36INCES and FsQ3LGapPK. That makes the layout and status code hard to follow or change safely. The controls should get descriptive names across the forms so that their role is clear wherever they are referenced, with no change in behaviour.

The resize logic here sizes the panel inside bottomBarPanel, currently the field VS8IXGLeyl. Its height is set 10 px short of its parent's, and summaryPanel is derived from it with a 4 px bottom gap. From the designer code, this panel is the BasePanel that holds summaryPanel, layoutPanel and the system and cmcode version labels. The name versionInfoPanel fits that role, so I'm renaming the field and updating both references in this arithmetic. The numbers stay exactly as they are.

The rename has to land everywhere at once: the field declaration, the initialization, SuspendLayout, the Controls.Add on bottomBarPanel, and any ResumeLayout or property setup further down. The sibling renames (lblToday, lblCmcodeVersion, titlePanel, ConfigCheckBox17, ConfigTextBox15) go in the same pass. I'm changing field identifiers only. Each control's Name string, such as "zYZ36INCES" on lblToday, stays as it is so designer or resource lookups keep working. I still need to check whether anything searches controls by that string. A build is the main test, plus a resize check that summaryPanel and layoutPanel keep their heights.